Reading files from F2FS images gives wrong contents once a file grows past the block addresses held directly in the inode. When the inode keeps inline xattrs, the reader still treats the full direct-address range as file data, so later blocks come from the wrong place. The double-indirect path also mixes up which index picks which node slot. Large files from Android partitions, standalone or inside a super image, need to read back byte-for-byte correct.

The inode struct maps IAddrOrExtra at offset 360, then INid0 at 4052 and INid1 at 4056, and stops there. GetDataBlockAddressAsync therefore has no field for the nid that starts the deeper tree. Its double-indirect helper loads GetIndirectNid(fileNode, indirectIndex), passes blockIndex where the first-level slot belongs, and always takes slot 0 of the last node. I plan to map the next i_nid slot at 4060 as INid2 and walk it: INid2[0] to the indirect node, indirectIndex to choose the direct node, blockIndex to choose the address. The other choice is to extend GetIndirectNid to reach further into the nid array. I prefer a named field, because the layout then stays readable in the struct itself. I also need to confirm that INid2 is the i_nid slot the addressing scheme expects for this level. The direct range must shrink by DEFAULT_INLINE_XATTR_ADDRS when F2FS_INLINE_XATTR is set in IInline. Otherwise every index past that point is off.

I'm dropping Ino from F2FSNodeFooter. I believe nothing reads it, but I'll check every usage before removing it. While I'm in these structs I'll add short doc comments to the mode and inline helpers.

Tests should open files through PartitionExplorer both standalone and inside a super image. They should cover an inline file, a block-backed file, and ideally a file large enough to reach the indirect ranges. One of those files should have inline xattrs, so that a shift in block indices shows up as wrong bytes.